The host-selection code in the K1 market client is hard to read because its variable names don't match what they hold. Ping returns a round-trip latency from X2mbSdkPing, but the code stores it in a variable called "capacity". SetOptimalConnection keeps the best value in "minCapacity" and uses the misspelled local "latecy". A reader could easily think hosts are ranked by capacity when they are actually ranked by lowest latency. Please clean up the naming so it describes the latency-based selection accurately. The selection logic and the public ServerItem shape must not change.

Right now SetOptimalConnection reads ServerNum, LastNum and each host's IP and Port from the ini file. For each host it calls Ping and keeps the index with the smallest positive result. It does this with `minCapacity > latecy`, starting from int.MaxValue. Results of zero or below are skipped as unreachable. Ping passes a local named `capacity`, starting at 0, by ref to X2mbSdkPing and returns it. On failure it logs the SDK error text, and the value stays 0. The trailing comment relies on that to mean "unreachable". So the value is a latency everywhere. "Capacity" reads like a quantity to maximise, which is the opposite of how the loop uses it, and "latecy" is just a typo.

I'll rename the locals only: `capacity` in Ping and `latecy` and `minCapacity` in the selection loop become latency-based names. I'll also reword the Ping comment to match. I'm deliberately leaving the `Latecy` property on ServerItem alone. It is a member that other code, or serialized config and UI bindings, probably reference, so fixing its spelling is a separate and wider change that needs its own check of callers. That means the object initializer and the later `item.Latecy =` assignment still use the old property name but take the renamed local. The second assignment repeats the one in the initializer, but removing it isn't part of this rename, so I'll leave it.

While I'm in here, the async request path assigns the result of K1MarketResponse.K1BaseMsgToResponse to a temporary and immediately returns it. I'll return the call directly. The matching helpers K1BaseMsgToRequest and K1BaseMsgToResponse have the same pattern around JsonConvert.DeserializeObject, so I'll simplify them the same way. None of this changes behaviour, including when deserialization yields null.

Edge cases have to stay identical. The strict `>` comparison still keeps the first host among equal latencies. Non-positive latencies are still never chosen, and optimalIndex stays -1 when every ping fails. The ref argument still starts at 0, so a failed SDK call still reads as unreachable. A test would stub the ping results and assert three things: the lowest positive latency wins, ties go to the lower index, and all-zero results leave no optimal host. It would also check that each ServerItem's Latecy and Index match the stubbed ping result and position.